In the UI test helpers, one test can spill into the next. When a test ends, its driver keeps polling, so it can act on windows that belong to a later test. Any forms the test left open stay open too. Failures then appear in the wrong test and are hard to trace back. The report of an unexpected message box also does not say which application code raised it, and several collected errors run together in the assertion text. Each test should start from a clean slate, and its failures should point to their source.

Right now each Kierowca starts its Zegar timer in its constructor. That timer only stops if a test calls Zatrzymaj explicitly. The Pomocnik runner captures any exception and then signals Gotowe, but it does nothing to tear down drivers or windows. So a driver from an earlier test can still see a later test's form on top. It can then click through it, or flag that form's message box as "Nieoczekiwany komunikat". Forms that were never closed also stay in Application.OpenForms, where they stay on top or get in the way of later tests.

I'll have every Kierowca register itself in a shared list when it is constructed. A shared ZatrzymajWszystkie stops every registered timer, clears the list, and disposes every open form. I call it from the runner's Finally block before Gotowe.Set(), so cleanup runs whether the test passed or threw. The alternative is to rely on each test calling Zatrzymaj, but that fails exactly when a test throws partway through. I take a snapshot of OpenForms with ToList before disposing, because disposing changes the collection while I'm iterating it. The list is Shared and not locked. That is probably fine, since the timers and the runner's cleanup should both run on the UI thread, but it's worth confirming.

For diagnostics, an unexpected message box gets the frames of the current stack trace that contain "Oferty.", joined together. That shows which application code showed the box. BezBledow separates the errors with a "--- " prefix so that each one is easy to pick out. A test should check that a driver from one test no longer acts once the next test begins, and that no form survives between tests.